Reading an optional tag from the XML parameters only works by catching an exception, because the current readers fail when a tag is missing. Callers need to get the element itself, or nothing when it is absent. That way they can inspect its children or attributes and fall back to a default cleanly.

Today `LerValorTAG` does `SelectSingleNode("//" & NomeTAG).FirstChild.InnerText`, so a missing tag or an empty element throws. `LerAtributoTAG` also throws when the tag or attribute is missing. I could make `LerValorTAG` return "" on failure, but other code relies on that failure. `Param_Detached` turns a read failure into a QSException, so a silent "" would hide a missing required parameter. A separate accessor that returns the raw `XmlNode` keeps the existing readers strict. It also lets callers walk child nodes or attributes without a second lookup.

`SelectSingleNode` already returns Nothing for an absent tag, so the new method just passes that through. Edge cases to note: an empty element still returns a node, with empty InnerText rather than Nothing. Only the first match anywhere in the document comes back. The tag name goes into the XPath unescaped. Tests should cover four things: an absent tag gives Nothing, a present tag gives a node with the expected text, an empty element gives a non-Nothing node, and `LerValorTAG` and `LerAtributoTAG` still throw on a missing tag. Callers that use the new method still need a look to make sure they check for Nothing.